When the app is launched while a copy is already running, nothing checks that the launch reaches the running copy, for example to have it show itself from the tray, and gets its reply back. Once that copy has quit, a launch should get no answer rather than hang. A test should pin down both behaviours.

The test class covers the rules engine but has nothing for the single-instance handoff, so a regression in `Ipc.Serve` or `Ipc.Ask` would go unnoticed. I want one test that plays both roles in-process: start `Serve` with a handler that echoes the command name and its arguments, then call `Ask` the way a second launch would. Serving in-process and asking from the same test keeps things simple compared with spawning a real second process. `TestEnv.NewDataDir()` probably isolates whatever endpoint `Ipc` derives from the data directory, so tests don't collide.

I need to pin down several things. The single `Args` entry arrives intact. The handler's reply makes it back, and the "\n" in it comes out as `Environment.NewLine`, which suggests replies are read line by line. After the token is cancelled, `Ask` with a 500 ms timeout returns null rather than blocking. The short sleep gives the server time to shut down. That timing is a little fragile, and I may need to check how quickly `Serve` notices cancellation.